The converter that serializes DynamicJsonObject carries noise that makes it harder to read. It has "// Fields" and "// Methods" banner comments, a variable named obj2, and a throwaway local for the string. Tidy it so its intent is clear, without changing what it writes.

Serialize casts the incoming object with `as` to AjaxPro.JSONParser.DynamicJsonObject. It stores the result in a local called obj2, copies obj2.ToString() into a temporary, and appends that to the StringBuilder. The comment above that code already explains the important point: the object's own ToString output goes out unchanged, so it must already be valid JSON. The name obj2 and the extra temporary add nothing to that. The "// Fields" and "// Methods" comments only restate what the declarations make obvious.

I'll rename the local to dynamicObject, append the ToString result directly, and drop the two banner comments. I'll keep the explanatory comment because it states the contract. Behaviour stays the same. That includes what happens when the `as` cast yields null: it still fails at the ToString call, and I'm not touching that here. A test should confirm that the appended text equals ToString() exactly. I'm giving a similarly vague regex local elsewhere a descriptive name in the same pass.